Many test classes each re-declare the same small helpers: a shortcut to the core singleton and to the player save, reading a TextMeshPro label's text by path, the active scene name, and writing a player save file before boot. These copies are drifting apart, and some tests still spell the long forms out inline. I want these helpers to be shared by every test class. The shop tests should also stop booting the game twice to check one flow. Behaviour covered must stay the same: the unpaid purchase fails with nothing granted, the paid pack is granted once, and the item tab still shows Locked.

ShopTests currently declares its own `core`, `save` and `Text(path)` members. SeasonalTests, HomeTests and the title tests declare the same members, or near copies of them. HomeTests also has a `Scene()` method, and the title flow class has `ActiveScene()`. Both of these wrap the same active-scene call. Once the base class offers these helpers, I drop the local copies and point each test at the shared versions. Where Text, Scene and the save writer replace long inline calls, the `TMPro` and `SceneManagement` imports in some files become unused, so I remove them. HomeTests keeps `TMPro` for now, because it may still use it elsewhere, and I still need to check that. I also want to merge `TitleFlowTests` into `TitleTests`, since the two classes shared a duplicated `Greeting()`.

ShopTests has two market facts, and each one boots the game and opens the shop. The unpaid-purchase test ends by closing the WInfo window, switching to the "item" sub-tab and checking that `Item(1)` reads "Locked". The paid-purchase test then boots again, goes to the "money" sub-tab and buys money_pack_2. I fold the two into one fact, probably because booting costs a lot. After the unpaid failure I close WInfo and continue straight into `BuyPaid` in the same session.

The order matters. The "item" sub-tab check used to run right after the failure. Now it must run at the very end, after the purchase has been granted, so that the money items' controllers are not swapped out before the buy. `Item(1)` should still read "Locked" after the coins arrive, and the final run of the test should confirm that.

The merged test has to keep these checks: coins stay at 0 and both IAP lists stay empty after the failed purchase. The success window shows the right text and the "x18,750" count. The 18750 coins are granted only once, and `purchasedIAPs` holds money_pack_2 exactly one time. The `errors` list is empty at the end. The new test name should say all of this.